The label in the "当前设备参数" group that displays the device's TCP port is named as if it held an FTP port. It is written by the TCP port handler, and the name misleads anyone reading the form or the tests. Rename it so its name matches what it shows.

Today `WriteTcpPortLabel` marshals onto the UI thread through `ftpPortLabel.InvokeRequired` and `Invoke`. It then clears the label's text and sets it to the port string. The label really does show the TCP port. It sits next to `tcpIPLabel` in `groupBox5`, and the tests expect it to hold "9000" after a `TcpPort:[9000]` reply. No FTP port field appears in the hardware info string. So the behaviour is correct and only the name is wrong. I'm renaming the control rather than adding a second label or leaving a comment, because a comment wouldn't fix the name that tests and future code refer to.

The rename has to be consistent everywhere the control is referenced. That covers the designer field declaration, its construction, the `Controls.Add` call, the property block including `Name = "tcpPortLabel"`, and the four uses in `WriteTcpPortLabel`. The tests look controls up by name string, so the label arrays and the single-port assertion must switch to "tcpPortLabel". Location, font, colour and TabIndex stay as they are. Any other references to `ftpPortLabel` in the project probably exist and still need a search, or the build will fail.